Tests that open the Prinono companion form through the shared helper leave its 60-second sync timer running after the form is disposed. The timer can then fire during later tests or keep the test run alive. Closing a test form should stop that timer, just as the program does when it exits.

The ShowCompanion helper builds a PrinonoCompanionForm from a temporary config, shows it and returns it. The form keeps a private `_timer` field for its 60-second sync. That timer is not registered in the form's components container, so disposing the form does not stop it. In production this does not matter because the program stops it on exit. Under test, the timer probably outlives the form and can fire against a disposed instance or hold the test process open.

I'd rather not change the form itself, since only this file is in scope. So I subscribe to the form's Disposed event in the helper and stop `_timer` there, reaching it by reflection with NonPublic | Instance binding flags. If the field is renamed, GetField returns null and the handler throws on disposal. That at least fails loudly instead of leaking silently. The change needs a `System.Reflection` using. A useful test would check that the timer is disabled after a test form is disposed.